On the customer group setup page, tapping a group item does nothing. The tap is already set up to pass the whole item as its parameter, but no command receives it. Tapping an item should run the page view model's item-selection command so the selection gets handled.

Each item template for a CustomerGroupItemViewModel is built in code. It has a TapGestureRecognizer whose CommandParameter is bound to "." so the whole group item goes to the command. Its Command is never bound, though, so taps go nowhere. I can't bind it straight from the item's binding context, because that context is the item view model. The command, CommandSelectItem, lives on CustomerGroupSetupPageViewModel, the page's view model. I don't want to add a command to every item or wire the tap up in code-behind.

A RelativeBindingSource in FindAncestorBindingContext mode with the CustomerGroupSetupPageViewModel type walks up to the nearest ancestor whose binding context is that view model. The binding then resolves against it, even though the item is inside a templated list. This needs a using for the Settings view models namespace. I should check that CommandSelectItem exists under that name and takes a group item as its parameter. A test should confirm that tapping an item invokes the command with that same item instance.